When an exception occurs on the customer info page, the page still misbehaves afterwards. After the error report dialog closes and the page is disposed, the rest of initialization keeps running. Clicking a navigation link after a save that threw still navigates away. Both cases should stop cleanly so the user stays on a consistent page.

In the error path around line 199, the code shows frmSendErrReport as a dialog and then calls this.Dispose(). Nothing stops execution after that, so the code goes on to set the override appearance on field groups of a page that is already disposed. That likely fails again or works on dead controls. The fix is to return right after Dispose. Wrapping everything that follows in an else would also work, but it nests a long block for no benefit.

The link click handler calls VerifyAndSaveCustomerInfo and then navigates only when mblnErrFlag is false. A save that throws probably sets mblnIsExceptionThrown without setting mblnErrFlag, so the handler navigates anyway. I also need to check mblnIsExceptionThrown. I should make sure that flag is reset before each save so an old value does not block later navigation. A test should force the save to throw and confirm that no navigation happens and the page stays open.